Retrieving images with C-GET returns nothing: the archive accepts the association but sends no images back on it. Separately, when the archive rejects an association, the query that was sent comes back as if it were result rows. Both should behave correctly so retrieves and failed queries report truthfully.

The associate request lists each presentation context but carries no role selection. For C-GET the requester must act as the storage SCP on the same association. Without a role selection item saying so, the archive probably has no way to push its C-STORE sub-operations, so nothing arrives. I detect a C-GET request from the SOPClassUID of the first entry in dataList, either Patient Root or Study Root Get, and treat an empty list as "". For every presentation context whose abstract syntax starts with "1.2.840.10008.5.1.4.1.1.", I add that syntax to a new ScpRoles list on the associate object. The encoder then writes one 0x54 sub-item per UID, with SCU role 0 and SCP role 1, and adds 8 plus the UID length to the computed length. Keeping roles on the associate object lets the PDU code stay generic rather than knowing about C-GET.

In OnReceiveAssociateRJ, dataList still holds the query, and the caller reads Client.DataCount as a result count. I clear the list there. The caller should also skip building a table when Network.IsConnectionError is set. Tests should check three things: that the encoded request carries role items only for storage contexts and only for C-GET, that the PDU length matches the bytes written, and that a reject leaves no rows.